The three animation coroutines in the Animations MonoBehaviour name their GameObject parameter `GameObject`, which hides the Unity type of the same name inside the method bodies and makes them confusing to read. The scale and rotation coroutines also call their vector parameters SourcePosition and TargetPosition, even though they hold scales and Euler angles, not positions. I want these parameters renamed so each name says what it actually carries, with no change in behaviour and no change for callers, so the code is easier to maintain and extend.

Right now PositionTransform, ScaleGameObject and EulerGameObject each take a parameter literally called `GameObject`. Each one calls SetActive(true) on it, builds an Interpolate.Position, Interpolate.Scale or Interpolate.Eulers from its transform, waits `delay` seconds, then calls SetActive(visibleAfterTarget). Because the parameter shares its name with the type, a reader has to stop and work out whether `GameObject.SetActive` is an instance call or a static member. That ambiguity is the real problem. On top of that, ScaleGameObject and EulerGameObject were probably copied from PositionTransform, so their vectors are still called SourcePosition/TargetPosition when they are really scales and angles.

I'll rename the object parameter to `go` in all three methods. For the scale coroutine the vectors become startScale/endScale, and for the Euler coroutine startAngle/endAngle. PositionTransform keeps SourcePosition/TargetPosition because those names are accurate there. I could pick something longer like `target` for the object, but `go` is the common short name in Unity code and doesn't collide with anything else in these bodies. Every use inside the bodies has to follow the rename: the SetActive calls, the `.transform` passed to the Interpolate constructors, and the vector arguments.

C# callers that pass these arguments by position are unaffected by the rename. Still, the call sites are probably StartCoroutine invocations, and I need to check them for named arguments like `SourcePosition:`. Behaviour stays identical: the same assignments to posAnim, scaleAnim and eulersAnim happen, with the same delay and the same trailing `false` for position and eulers. A test should pin down that after each coroutine runs, the object's active state equals visibleAfterTarget and the interpolators receive the same start and end values as before.